Each time the help or FAQ window opens from this module's form, a new frmHelpShow is shown modally and never cleaned up. Repeated use can pile up window handles and resources. Each help window's resources should be released once the user closes it.

Right now the form builds a frmHelpShow in two places. One uses this.Name.Substring(5, 2) and dtFileName. The other uses the same module code, getAllFAQInfo() and "6751396". Both call ShowDialog() and then let the local variable go out of scope. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So every opening leaves a hidden form and its handles to the finalizer, and repeated help requests keep these objects alive longer than needed.

The fix I'll apply is to call Dispose() on the instance right after ShowDialog() returns, in both places. A using block would also hold if ShowDialog throws, but an explicit Dispose matches the surrounding style and keeps the change small. Nothing reads the dialog after it closes, so disposing it then is fine. A test should check that the dialog is disposed after closing in both paths.